The factory methods on `AppStartup.Controls` that panels use to build their UI all have opaque, hash-like names such as `__n8d7f8d0d6f0c5a6b2802373a`. Panels like `LedGridPreviewPanel`, `SupportPlacementTool`, `ParameterPanel2` and `ExposureSettingsPanel` call them over and over, so a reader cannot tell which call makes a slider, a frame, an image box or a checkbox without opening the factory. I want these methods renamed to descriptive names everywhere they are declared and called. No control, argument, default value or layout may change.

Right now every field initialiser in `LedGridPreviewPanel` calls a member of `AppStartup.Controls` whose name is an unclear hex string. `flayout` and `tlayout` get an `IFrameSettings` from one method. `HolesPBox` gets a 250×250 `ColorBrush` from another. `raster` gets a `LabelControl` from a third. `nCheckBox` gets a `CheckBoxInput` from a fourth. The six `pro` fields each get an `IFloatSettings` from a fifth, taking a key, a default, a min, a max, a step, a unit key and an empty string. The same methods show up in `SupportPlacementTool`, `ParameterPanel2` and `ExposureSettingsPanel`, plus a few more: one returns `IOptionItem`, one returns `DecimalBox`, and one returns `INamedColorItem`.

The problem is only readability. To see what a control is, you have to read the declared field type or remember what each hex suffix means. That is fragile and makes review hard. I name each method for what it builds: `CreateRuleSet`, `CreateImageBox`, `CreateGroup`, `CreateSlider`, `CreateTextItem`, `CreateNamedItem`, `CreateIntSlider` and `CreateLabel`.

I could add readable wrapper methods and leave the old members alone, which would touch fewer files. I don't, because then two names would point at the same thing, and the hex names would keep spreading through new code. A straight rename of the declarations and every call site is cleaner. I also don't rename the field types or fields here, even where the method name and type don't line up neatly, such as `CreateGroup` returning `LabelControl`. That would be a wider and riskier change, and this one should stay mechanical.

Because the change is meant to be behaviour-neutral, I keep every argument exactly as it is. That means the same `EncodedStringTable.LookupString` keys and the same `LocalizedStrings` calls. It also means the same literals: `pro` and `pro2` keep a minimum of 0.1f, `pro3` to `pro6` keep 1f, the defaults stay 5f, 8f, 8f, 5f, 10f and 10f, and the maximum stays 1000f. The encoded lookup keys stay as opaque numbers and are not touched. I also need to check that no two of the new names collide with an existing member as an overload, since several methods take similar parameter lists. `CreateSlider` and `CreateIntSlider` in particular differ mainly in numeric types.

Outside this file, the declarations on whatever type `AppStartup.Controls` exposes need renaming, along with every caller across the project, not just the four panels I know about. Anything that finds these members by name, such as reflection, serialized references or designer metadata, still needs a look. The compiler would not catch those.

For checking, the main proof is that the project builds with no remaining reference to the old names. After that, a light test or manual check should confirm that `LedGridPreviewPanel` still builds its controls with the same defaults and ranges. For example, `pro` should start at 5f with a 0.1f minimum, and `nCheckBox` should start checked. `HolesPBox` should still be 250 by 250. The other panels should open with their controls unchanged as well.